When printing, parts of the page land on top of each other. The data table, every reminder, and the RTI notice block can all end up in the same grid row. This happens because of hard-coded row indices and because everything gets placed in the container's last row. When the summary is skipped, the table relies on WPF clamping an out-of-range row. The printed page should stack the header, the optional summary, the table, each reminder and the RTI block in their own rows, one below another, with nothing overlapping.

Right now the print layout is built by appending row definitions to a container grid in a fixed order: header, optional summary, then the content row. CreateContentSection calls Grid.SetRow(dataGrid, 2). When the summary is skipped, the container has only two rows, and WPF clamps the index to the last row. Each reminder is placed in RowDefinitions.Count - 1 without adding a row, so all reminders share the content row with the table. The RTI block also hard-codes row 2. Whenever reminders or the RTI notice are present, they render overlapping the table.

The fix is to stop relying on absolute indices. The table should go in the row that CreateContentSection has just added, which is always the last row so far. That works whether or not the summary was created. Each reminder and the RTI block should append their own RowDefinition first and then take the new last index. I could instead compute fixed indices based on whether the summary exists. But the code already grows the grid by appending, so "add a row, use Count - 1" keeps every section independent of what came before. It also avoids the clamping trick. The comment in the print routine about row 2 needs updating to match.

Edge cases: with no summary the table sits in row 1. With several reminders, each gets a distinct row after the table. The RTI block follows whatever came last. The new rows use a default RowDefinition, which probably sizes as star. The content row's sizing and how this interacts with pagination still need a look. A test should build the container with and without the summary, add several reminders and the RTI block, and assert that every child has a unique row index in build order.